When the snake bites the lion while the game's mode is 0, the bite still awards 10 or 20 points, depending on Ana.m_aaaa. In mode 0 these bite bonuses should not be given. Damage and effects stay as they are, and every other animal should behave the same way.

In the lion's bite handling, when Ana.m_aaaa is 100 the code calls Ana.PuanAdd(10) and then SnakeBite(0.1f). When it is 2, it calls Ana.PuanAdd(20) and then SnakeBite(0.2f). Both branches also play the blood effect if it is not already playing. None of this checks mode, so mode 0 scores the same as any other mode. The smallest fix is to guard only the PuanAdd call with mode != 0 and leave the SnakeBite damage and the blood effect unconditional. Moving the whole branch behind the check would wrongly stop damage in mode 0. SnakeBite may add its own points, as a comment in the pig script suggests; I still need to look at that before I assume mode 0 gives no score at all.

The same unguarded pattern exists in the other animal scripts: aslan, spider2, rat2, dog, gergedan, pig, frog2, zebra, crocodile and elephant. Each needs the identical guard so the behaviour matches across animals. Values of m_aaaa other than 100 and 2 are not affected. A test should bite in mode 0 with m_aaaa set to 100 and to 2. It should check that these branches add no points while damage of 0.1 and 0.2 is still applied. It should also check that a nonzero mode still awards 10 and 20.